The public dictionary on ListBox that maps data items to their transforms is misspelled as dataToTransfromDict, and a local counter in ListBoxBinding is misspelled adeedChildCount. Callers and tests have to type the typo. Fix the spellings so the public name reads correctly everywhere.

ListBox exposes a public Dictionary<object, Transform> named dataToTransfromDict. ListBoxBinding writes into it for each item it creates. GenericListBinding clears and fills it. ListBox clears it when it destroys its created children. A test reaches into it to find the transform for a model item and clicks its button. Because the field is public, the misspelling leaks into every caller. Renaming it to dataToTransformDict is a plain rename with no change in behavior. I am not adding an alias or an obsolete forwarding property, because the users I know of are the bindings and the test in this project. Any other references, such as scenes, serialized data or other scripts, still need a search. In ListBoxBinding I also rename the local adeedChildCount to addedChildCount. It feeds the header and trailer checks, which use a strict less-than against the thresholds, and that logic stays as it is.

A separate test is not needed. The existing ListBoxTests case that looks up a transform through the dictionary and invokes the button should compile against the new name and still pass.